The "Shared with me" list shows Connections that other devices share with this one, but clicking an entry does nothing. A user who has just received a Connection has no way to browse it. The entry should open the shared Connection in a tab, the same way one of this device's own Connections opens. The owner's device should decide what the user may do with it. Without this, sharing is visible but cannot be used.

Today SharedResourcesViewModel builds each SharedConnectionEntryViewModel from only the reference and its owner. It does this both for references grouped under a remote workspace and for loose ones. The entry carries no command, so the view has nothing to bind a click to. The entry view model is gaining a required ICommand parameter. Both construction sites in the rebuild code therefore have to pass one, and I want them to build it the same way.

I'll keep the view model free of tab plumbing. It exposes an Action<ActiveConnection> OpenConnection, which the shell sets. The shell also sets ManageWorkspace as a settable delegate, and I'm following that pattern. A small helper, OpenCommandFor, returns a RelayCommand for each reference. When invoked, it turns the reference into an ActiveConnection through SharedWithMeProviderFactory.ActiveConnectionFor. That gives the reference's id, provider type, the shared root path and its name, so a tab and a transfer name the Connection identically. The factory then routes that id through the owner's device. The command reads OpenConnection when it is executed, not when it is built, so entries created before the shell wires the delegate still work. If the delegate is never set, the click is a harmless no-op. I also need to check that the view binds OpenCommand. A test should confirm two things. Invoking an entry's command calls OpenConnection with the reference's id, provider type and name, for both workspace-grouped and loose entries. With no handler set, it does not throw.